On Mono, printed text items land in the wrong place on the page. If a text item and a rectangle sit at the same corner of a label, the rectangle prints at that corner and the text does not. On screen both look right, so the label seems fine until it is printed. Text should print exactly where it is designed, lined up with other items at the same location, on paper as well as on screen, and at every rotation and justification. Without that, printed labels cannot be trusted to match the design.

Right now the text drawing switches `g.PageUnit` to pixels. It then asks `AtomDrawing.turnedBox` for the item's box, scaled by `g.DpiX / 72` and `g.DpiY / 72`. `turnedBox` multiplies the offsets and the component size by those factors, translates to the item's centre, rotates, and swaps width and height at 90 and 270. After that the string is drawn at an origin taken from the box, adjusted for Center or Right justification. The pixel page unit was chosen because Mono misplaced text under a translation unless the page unit was pixels.

The real cause is narrower. Mono takes the point passed to `DrawString` in device units, whatever the page unit is. On screen a device unit is a pixel, so the pixel workaround happened to line up. On a printer the device unit is a point, so an origin worked out in pixels ends up somewhere else. The translation itself is honoured properly, so the fix is to move the origin into the transform: call `TranslateTransform(origin.X, origin.Y)` and draw at 0, 0. The origin of the string then never meets the device-unit problem. I could keep the pixel unit and try to rescale the origin for each device, but that means guessing what the device unit is on each backend. Leaving the page unit alone and going through the transform needs no such guess.

Because the page unit is no longer changed, `turnedBox` no longer needs its `unitsX` and `unitsY` parameters. I'll drop them and work in plain offsets and component sizes. Other callers of `turnedBox` probably never passed those parameters, but I need to check that before removing them. Justification still adjusts `origin.X` before the translation, and rotation still comes from `turnedBox`. `g.Restore(state)` undoes the extra translation along with everything else.

For the test, I'll print to a PostScript file through a controller that sets `PrintToFile`. The label holds a text item and a rectangle, both at (80, 40). Cairo writes "re" for the rectangle and "Tm" for the text baseline. The test should check that the text's x is within 1 of the rectangle's x, and that its y lies between the rectangle's y and 20 beyond it, because the baseline sits below the top edge.